The card-list control and the other list and review controls still declare and cast their pager as Lanvoza.Web.Controls.Pager. The pages now hold the shared ASPNET.WebControls pager, so the controls should reference that one. Then paging keeps working wherever a pager is looked up.

Right now, this control looks up "pager" with FindControl and casts it to Lanvoza.Web.Controls.Pager. The field is declared with that same type. If the template's "pager" is the ASPNET.WebControls.Pager, that explicit cast throws an InvalidCastException instead of returning null. The fix is to retype the field and the cast to ASPNET.WebControls.Pager. The currentPage lookup stays with Lanvoza.Web.Controls.CurrentPage, because only the pager is moving. I'm writing the full namespace rather than adding a using directive. Several sibling controls refer to Pager and CurrentPage by short name, and a second using would make Pager ambiguous there.

The same edit has to go into every control that finds a pager. That covers the brand, search, review, consultation, discussion, help and balance controls. Their differently named pagers (pagerValue, pagerVouch, pagerDiscuss, pagerConsultation) must be included too. I still need to check that the new Pager offers the members these controls use, such as IndexChanged, and whatever this control reads for page index and size. A test should load each templated control and confirm that the pager resolves to a non-null ASPNET.WebControls.Pager and that changing the page rebinds the list.